When a plane's Flap_System is assigned to a knob and its direction is set to Reversed, the reversed direction is lost or displayed wrongly after the screen is reopened. The knob selection and reversed direction should survive a reopen, and the analog input section should still appear.

The existing tests in this job suite reopen a model's screen after a set of picks or settings, for example CamberPresetStays, which sets values on a sail. They then check what each control shows. Flap_System with a knob source and a reversed direction has no test. The task says the direction does not persist, probably because the saved direction is reset or rebuilt when the switch selector changes to a knob. The fix for that restore path sits outside this test file, and I still need to confirm exactly where the reset happens.

The test picks index 20 on SwitchSelectorControl and then index 1 on DirectionSpinner, and reopens the "plane" model. It asserts three things: the selector's AirWareSpinnerText reads "Left Knob", the direction spinner reads "Reversed", and AnalogInputLayout is still present as a plain LinearLayout. The last assertion matters because a knob source should keep the analog input panel visible. The order of the picks is important: the direction is chosen after the knob, which is exactly the case where the direction could be overwritten.